In GameingController, a few spots store a value in a local variable that is used exactly once on the very next line. This happens in the random-name fallback, in both reborn paths that turn on the player's "hole" child, and in NPC creation where the NPC component is fetched. The extra names add noise without making anything clearer. Tidy these spots so each value is used directly where it is needed. Game behaviour must stay exactly the same.

The controller has four small throwaway locals. The name generator builds `name` from `Tool.GenerateCheckCode(UnityEngine.Random.Range(2, 8))` and returns it on the next line. Each of the two reborn methods finds the "hole" child of `MainPlayer.go.transform` into `holeTransform` and then activates its GameObject. The NPC setup gets the `NPC` component from the first child into `npcData` and assigns it to `nPCPlayerData.npcScript`. None of these locals is read anywhere else, so each can be folded into the expression that uses it.

I'm inlining the expressions in place. I'm not pulling the two near-identical reborn blocks into a shared helper, even though the duplication invites it. That would be a structural change with its own risk, and this should stay a purely mechanical cleanup. Evaluation order stays the same in every spot. The hole is still activated before the player is moved with `GetRandomPointInMap()`. The component is still fetched and assigned before `AI` and `Lv` are set on `npcScript`. The random length still comes from `Range(2, 8)`, so names are 2 to 7 characters, as the comment says. One thing stays as before: if `Find("hole")` returns null, the call throws at the same point it did with the local. Inlining neither hides nor adds that failure.

Nothing outside these methods refers to the removed locals, and no other file needs to change. A test, or a quick play-through, should show the same results as now. After a reborn the hole child is active, the player sits at a random map point, and both children's local positions are zero. A spawned NPC has `npcScript` set with the given `AI` and `Lv` of 1. Generated fallback names are between 2 and 7 characters long.